While the security console (the /SECURITYEDITOR window) is open on a repository, another studio or process that saves to that repository, for example adding a user to PROTUSER, can get stuck or fail. The console should only display rights without blocking other writers.

The console probably opens a transaction, or keeps one open, when it loads users and rights, and holds it for as long as the window stays up. The comment I want in the test says it plainly: showing the rights must hold no transaction. Any other connection that writes to the same tables then waits on those locks, and a second studio saving its editor just freezes. I would rather keep the console's reads short-lived and start a transaction only around its own save than add timeouts or retries on the writer's side. Those would hide the symptom and still leave users waiting.

The test opens the studio with /C, /NOSPLASH and /SECURITYEDITOR. While the forms are up, it opens a separate connection, inserts BOB into PROTUSER, closes that connection and then closes the SCProtec form. If the console still held locks, the insert would hang or fail instead of completing. Closing the form afterwards also checks that the console shuts down cleanly after an outside change to the data it shows.